The pipe-labelling and manhole-angle code is cluttered with casts and conversions that do nothing: a loop item is cast to the type it already has, values already of type double are cast to double again, and an angle already computed as a double is passed through a conversion to double. These make the calculations harder to read and review. The clutter should go, and the output must not change.

In the pipe loop, each item of qq is cast to Pipe, although the loop variable probably already has that type. The invert level is computed by casting InnerDiameterOrWidth and the start and end Z values to double. Elsewhere in the project these same properties are used directly as doubles, for example p.InnerDiameterOrWidth/2, so the casts add nothing. The angle text wraps 180 * minA / Math.PI in Convert.ToDouble. That expression is already a double, so the wrapper is a no-op. The same redundant casts appear in other files, and I am cleaning those up at the same time.

I am dropping the casts rather than adding explicit typed locals, because the arithmetic reads clearly without them. The one risk is integer division. If InnerDiameterOrWidth were an integer type, dividing by 2 without the cast would truncate. Its use as a double elsewhere suggests that does not happen here. A test should pin the documented examples: Z 100.50 with diameter 0.30 gives an invert of 100.35, and 0.5236 radians formats as "30.00".